The live recorder misbehaves in several small ways. If the split-file minutes box holds non-numeric text, starting a recording fails instead of using the 60-minute default. When a request or file write fails, the error is swallowed and the room is looked up again right away, with no message and no pause. The speed display can lose bytes. Stopping during the first online check can still start a download. The split-file settings aren't saved with the folder choice. For the xb source, a room with no stream URL should count as a failed lookup.

Today Down reads the split interval by stripping leading zeros from tb.Text and, if anything is left, passing it to Convert.ToInt32. That handles "0", "000" and "05" as the comment promises, but pasted text like "abc" or a number too large for an int throws before the thread starts. I'll switch to int.TryParse on the same trimmed string and fall back to 60 when it fails. An empty string also fails TryParse, so the zero cases still get 60 and the documented behaviour holds. I'm keeping the trim rather than rewriting the rule, so "05" still means 5.

The download loop adds each read into count, and the one-second timer reads count, formats it, then sets it to zero. These run on different threads, so bytes written between the read and the reset are lost, and the plain addition is not atomic either. I'll use Interlocked.Add in the download thread and have the timer take the value with Interlocked.Exchange(ref count, 0) into a local. The MB/s versus KB/s threshold of 838860.8 and the formatting stay as they are, just applied to the local. Interlocked needs count to be a field passed by ref. It probably already is a long, given how it is read, but that is worth confirming.

Both catch blocks in Down are empty, so a WebException or any other failure goes straight to the finally block. From the comment there, that block looks the room up again, so a persistent failure probably spins with no feedback. I'll add a small helper that posts "录制失败:" plus the exception message to blockLog through the dispatcher, then sleeps in one-second steps for up to ten seconds. It stops early when isrun goes false, so pressing stop isn't held up by the full wait. One long Sleep(10000) would be simpler but would make stop feel stuck. The wording matches the "10秒后重新检测" style used elsewhere.

In the start handler, ischeckonline is set to true inside the lookup thread, only after the first getdata or getxbdata call returns. A stop pressed during that first lookup probably sees ischeckonline still false and doesn't wait. I'll set it on the UI thread before starting the thread. Separately, when the lookup returns a URL, the dispatcher branch starts the download unconditionally. I'll guard that branch with isrun, so a stop that lands during the lookup doesn't start a recording afterward.

getxbdata reuses r for the raw response and then for the result. When playstatus isn't "0" and no stream URL is found, whatever was in r leaks out; the current doc says the extracted HOSTINFO text is returned. That breaks the "URL, '3', or empty" contract the caller's polling loop relies on. I'll clear r right after deserializing so that case returns empty and keeps polling, and I'll update the summary to match. The folder-select handler saves roomnumber, savepath and isxy but not the split settings, so changing the folder overwrites them. I'll also store ischeckSeparateFile (false when check1 is unset) and timeToSeparateFile from tb.Text there. Those properties should already exist on the config type, which I'll check.

Tests should pin down that "abc", empty, "0", "000" and an overflowing value give 60 and "05" gives 5. Speed totals over several ticks should equal the bytes written. A forced request failure should show the message and retry after about ten seconds, or sooner when stopped. Stopping during the first lookup should start no download. An xb response with no stream URL should yield an empty string. Choosing a folder should keep the split checkbox and minutes.